Closing a circuit through a hook-up point does nothing today. The gadget bound to it never powers on, the connected and disconnected notifications never fire, and the connecting-path state always stays false. Connecting and breaking the path should switch the bound gadget on and off and notify listeners.

Right now HookUpObject's OnConnectPath and OnDisconnectPath are empty virtual methods. IsConnectingPath has a private setter that nothing assigns, so it is always false. Its own doc comment admits as much. The NoBatteryObject stored by the setter is never touched, so fans, dryers, blenders and cannons wired through a hook-up never see OnConnected or OnDisconnected. The OnConnected and OnDisconnected actions are never invoked either.

I'll have connect set IsConnectingPath, power the bound object and invoke OnConnected; disconnect does the reverse. A small shared helper keeps the on/off symmetry in one place. It sets IsPowerOn and calls the matching gadget callback, and it returns early when NoBatteryObject is null, because a hook-up may have nothing bound to it. Gadget-specific behaviour stays in each gadget's own overrides, and subclasses can still override the path methods. A test should check the flag and IsPowerOn after each call, that the matching gadget callback and event fire, and that having no bound object does not throw.